Several entries in the main window's menus do nothing when clicked: Combo Pack Entry, Rate Contract, the income/expenditure/profit item, Business Unit, MPnl, DailyTrn, Uncleared, Offer Settings, Disagreed Voucher, Salesman Master, Bill Edit, Job Billing and Patch. Users can see these items but cannot reach the screens behind them, so those parts of the application are unusable from the main window. Each item should open its screen as a child window inside the main window, the same way the other menu entries already behave.

Today the Mainform partial class ends after its Dispose override. Nothing in it subscribes to the Click events of ComboPackEntryToolStripMenuItem, RateContractToolStripMenuItem, IncomeExpprofit, BusinessUnitToolStripMenuItem, MPnl, DailyTrn, Uncleared, OfferSettingsToolStripMenuItem, DisagreedVoucherToolStripMenuItem, SalesmanMasterToolStripMenuItem1, BillEditToolStripMenuItem, JobBillingToolStripMenuItem or PatchToolStripMenuItem. The menu items probably exist as WithEvents fields in the designer part of the class, but clicking them raises an event that nothing handles.

The fix is one small handler per item, following the pattern most handlers in the class already use. Each handler is bound with a Handles clause, creates a new instance of the target form, sets MdiParent to Me and calls Show. The targets are CombopackNew, RTCont, DashBoardFrm, BunitMas, BRPNL, DailyTrn, Unclearedcheques, OfferLink, Disagreed, SalesManMaster, BillEdit, JOBBILL and Patch. Some existing handlers first check isOpened and do nothing when the form is already open. I am not adding that guard here. These screens open one new window per click, which matches the plain handlers such as gpbill. A guard would also silently ignore a click, which is a behaviour change to choose on purpose, not by accident.

There are a few edge cases. DailyTrn is both the name of the menu field and the name of the form type. Inside New, the name must resolve to the type, so the handler's local variable gets a different name to avoid confusion. The Patch handler is named PatchToolStripMenuItem_Click_1. The suffix is only there to keep the name distinct; I still need to check whether another member called PatchToolStripMenuItem_Click exists in some other partial file of Mainform. If it does and also handles PatchToolStripMenuItem.Click, one click would open two windows. The same check applies to every item: no other partial file of Mainform should already handle the same events. Setting MdiParent also requires Mainform to be an MDI container, which the existing handlers already rely on.

Other changes go with this one. Handlers are being reorganised across the Mainform partial files, and MainFormOLD gains handlers of its own. Each event must therefore end up with exactly one handler across all the partials. Each Handles clause must also name a control that really exists, or the build fails. The designer fields for all thirteen items need a quick look to confirm their names and WithEvents declarations.

A test, probably a UI smoke test, should click each of the thirteen items. It should check that an instance of the expected form type appears among Mainform's MDI children with MdiParent set to the main window. Clicking the same item twice should produce two child windows, not one and not four. That second check would catch a handler that is wired twice across partial files.